Every UI test that needs a building currently waits for villagers to construct it at max speed. That is slow, and tests that only want a finished building pay for it anyway. Helper-placed buildings should finish instantly by default. Tests that depend on villager construction, such as selection through the "Construction finished" log entry or needing a worker on site, should still be able to ask for real construction.

Right now Village.Build spawns the occupant, clicks it into place, turns on max speed, and runs until the building at (x, y) reaches FieldOccupantState.Complete, with a cap of 3000. Then it restores normal speed. So every caller waits for villagers to build. I want a byVillagers parameter that defaults to false. The helper will run "console FreeBuilding true" or "false" before spawning and always step 2 frames afterward. Only the villager path keeps the max-speed wait. Either way, I assert that an occupant exists at the click spot and carries the expected name. I set FreeBuilding explicitly on every call rather than toggling it, so no state leaks between tests. For that reason ResourceTests should stop issuing its own "console FreeBuilding".

Some tests in this file select a kitchen or a farm through Village.Select. Per the comment, that relies on the "Construction finished" log entry, so these pass true. The same goes for the console, UI, Onbu and worker tests that select a building. StaffedSawmill gets the same optional flag, which it passes through to Build. Tests should pin down that free buildings exist straight away, and that villager-built ones are still Complete and selectable.